Team identifiers only cover the main team, the theme hero team and the void clash teams, so the arena team and the other realm's rank team have no named id. The team's special unit slots (guard, armor, turret) also have no names. Both are wanted so that code can address these teams and slots by name instead of bare numbers.

The team enum currently names Main as 1, makes CURRENTTEAM an alias of Main, names ThemeHero as 33, and defines the void clash up, middle and down teams with numbered aliases. Arena and other-realm rank teams have nothing to refer to, so they would need raw integers. I give them PVP = 2 and YijieRank = 3. Those values sit between Main and ThemeHero and do not collide with any named member, but I still need to check that 2 and 3 match what the server and client already send for these teams. I could add the special-unit slots to the team enum too, but slots are a different axis. So I put them in their own EquipSlotType enum: Guard 11, Armor 12, Turret 13.

Hero slots start at 1, so I need to check that no team holds ten or more heroes. Otherwise the hero slots would run into 11. I also need to replace the numeric literals in other code with these names. A test should pin the numeric values, so that save data and protocol stay stable, and should check that CURRENTTEAM still resolves to Main.